In the mission-progress code, each mission branch stores its running total in a local called `new_coins`, even where the mission counts stations, trees, cows, wagons, coal or rotations. The carriage check uses `count_wagon` while its loop reads "carriage" keys. These names mislead anyone reading or extending the missions. They also mix snake_case into otherwise camelCase C#. Please rename these locals so they say what they hold and follow the file's naming style. Every mission must keep exactly the same progress, thresholds and completion behaviour.

Each branch of the mission dispatcher works the same way. It reads a PlayerPrefs counter such as "mission6tree" or "mission19coal" and adds `count` to it. It writes the result back, calls `checkMission` with the stored value, and compares that value against the mission's threshold. The intermediate sum is always named `new_coins`. That fits the money missions, but in most branches it is plainly wrong. It looks like the branches were copied from a coin-based one and the name was never updated. Someone reading the mission4 or mission8 branch could reasonably think coins are involved when the value is a station or cow count.

The fix is naming only. In every branch I rename the local to `newCount`. That name is accurate whatever the mission tracks, because the value is always the previous count plus the `count` argument. It also reads naturally next to the parameter it is built from. I prefer one neutral name over a per-mission one like `newTrees` or `newCoal`. With a per-mission name, every future copy-paste of a branch would need another name chosen, and the branches would look different when they are really the same. Pulling the repeated read-add-write-check sequence into a helper would remove the duplication. But that restructures control flow, and I want this change to stay a pure rename that is easy to review.

The same goes for the block that deserializes "constructorTrain". It loops over `carriage1` through `carriage6` and counts the non-empty entries in `count_wagon`, then sets "mission11wagon" when more than one is filled. The data calls these carriages, so I rename the counter to `countCarriage`. That matches the keys it is counting and drops the snake_case form. The loop bounds, the empty-string test and the `> 1` comparison all stay as they are.

Scope is not a concern. Each `newCount` is declared inside its own branch's braces, and `countCarriage` inside its own block. None of them clashes with `count` or with other locals in those scopes. All of them are locals, so no other script can refer to them and nothing outside this class needs updating. The PlayerPrefs key strings, which are the persisted contract with saved games, stay byte-for-byte the same. Renaming those keys would lose players' progress, so I leave them alone. The mission10 branch does not follow the same pattern. It probably needs a separate look to see whether it has a similarly misleading name.

Several comments in this method describe existing behaviour. One notes that the `>=` check completes a mission again on later calls. Another notes that the 32-bit sum can overflow. This rename does not touch that logic. Any change there belongs in its own piece of work with its own review, not mixed into a naming cleanup.

Since behaviour should not change, a test should pin the observable effects. After clearing PlayerPrefs, a call such as `startMission("mission7", 3)` should leave "mission7plants" at 3. A second call should add to that value rather than overwrite it. The threshold branch should be reached only once the stored value meets that mission's limit. For the carriage path, a stored train with two non-empty carriage slots should set "mission11wagon" to 1, and a train with one non-empty slot should not. Beyond that, the project compiling cleanly is the main confirmation.